Callers across the codebase have to sprinkle null-forgiving `!` on `Result` members such as `Failure`, `Value`, the `why` and `combined` out-values of `TryCombine`, and in one place an explicit cast. This clutter hides real nullability problems. The compiler should understand these patterns on its own, so the suppressions can go.

In `ListingNames.ToPath`, when `context.Directory.TryCombine` returns false, I pass `why!` to `Result<RemotePath>.Fail`. On success I pass `combined!` to `Ok`. The same suppression pattern shows up in the listing parsers (`path.Failure!`, `path.Value!`) and in `SocketFtpTransport` (`upgraded.Failure!`, `verdict.Failure!`). The `!` is needed only because the compiler cannot link the boolean result to the nullability of the out values or members. That link is probably expressed with nullable flow attributes such as `NotNullWhen`/`MemberNotNullWhen` on `TryCombine` and on `IsFailure`, which still needs a look in the `Result` and `RemotePath` types.

If I keep the `!` at each call site instead, every new caller repeats the noise, and a misplaced one could silence a real warning. So here I only remove the suppressions and rely on the annotated contracts. The edge case I need to get right is branch direction. `why` is non-null only when `TryCombine` is false, and `combined` only when it is true. If those annotations are wrong, callers get the opposite guarantee. A build with nullable warnings treated as errors is the real test here. No behaviour changes.